The set-permissions sample gives the owner and user passwords the same string, so it never shows that they are two separate things. It also fails silently. When opening or securing the input goes wrong, the caller gets no error at all. When the read-back cannot open the file for any reason other than a wrong password, it prints a note and then carries on anyway. I want the sample to show distinct passwords and to report its failures clearly.

Today `OwnerPassword` and `UserPassword` are both "myPassword", and the read-back passes that same string, so a reader cannot tell which password opens the file. I will give the owner its own value and keep "myPassword" as the user password. The read-back then opens the file with the user password, and I will update the comment so it says that. In `SetSecurity`, the empty `catch (System.Exception)` drops every error from `new PDFDocument(input)` and from `SecurePDF`. I will capture the exception and print `ex.Message`. I will not rethrow, because the other samples in this set are also moving to printing the message and continuing, and `Main` should still go on to the read.

In `ReadPDFSecurity`, only the exact message "Cannot decrypt PDF, the password is incorrect" leads to a retry with the password. Any other failure prints "Cannot Open PDF" and leaves `doc` null for the code that follows, which probably then fails on a null reference. Adding a `return` after that print ends the read cleanly, and I will reword the comment to match. A test should check three things. The output can be read back with the user password alone. A missing input file prints the exception message from `SetSecurity`. An unopenable output prints "Cannot Open PDF" and nothing after it.